The Ohio city screen's designer code does not build cleanly. Five input boxes, the two income and two credit amount boxes and the second source-name box, get their starting error state from an alignment value, not from an error-state value. These boxes should open with no error showing, like the other boxes of this kind, and should show an error only once validation finds one. The form should build again, and its starting state should be clear to anyone reading the code.

In this form's InitializeComponent, five JALVOTIX text boxes are txtOhCitycnIncP1, txtOhCitycnCdtP1, txtOhCitycnIncP2, txtOhCitycnCdtP2 and ohsrcname_input2. Each one sets JALVOTIXErrorFlag to JALVOTIXTextControl.ErrorIconAlignment.MiddleRight. The neighbouring properties in the same blocks each take a value from a type named for what they mean. JALVOTIXInitialValue takes JALVOTIXTextControl.InitialValueType.Zero, or .String for the name box. So JALVOTIXErrorFlag almost certainly expects a value of the control library's ErrorFlag type, not an icon alignment.

ErrorIconAlignment.MiddleRight reads like the WinForms ErrorProvider placement setting, which answers a different question: where an error icon sits, not whether an error is present. If the control library has no ErrorIconAlignment type, these lines probably stop the form from compiling. If some conversion lets them through, the flag still gets an unrelated number and could start the boxes in a wrong error state. In either case the assignment is wrong, and I want to check the property's declared type in the control library to confirm it.

The fix is to give each of the five boxes JALVOTIXTextControl.ErrorFlag.NoError. A freshly built screen has not been validated yet, so no error is the correct starting state. Validation code elsewhere raises errors through the form's ErrorProvider by calling SetError, switching the box's txtData.BackColor to the error colour and setting mblnErrFlag. That path does not need the designer to pre-set any error. I could delete the assignment and rely on the property's default, but the designer tends to write the value back, and the rest of this file sets it explicitly. I could also widen the property to accept an alignment value, but that would mix two ideas in one setting, so I am not considering it. The other properties in these blocks stay as they are: location, name, white back colour, initial value, max length 11 for the amount boxes and 24 for the name box, and ReadOnly false.

The amount boxes start at Zero and the name box starts as a String. NoError suits both kinds, because the error flag does not depend on the value type. I also need to check whether any box on this form was meant to start flagged. Nothing in these five blocks suggests that, since they sit beside ordinary read-write fields with a white background.

The same wrong alignment value may appear elsewhere, perhaps in other boxes in this file beyond these five or in sibling city and state screens built from the same template. Those still need a search for ErrorIconAlignment used against JALVOTIXErrorFlag, so the whole project builds and not only this form. I will also keep the file in a shape the designer can reopen without rewriting these lines.

For testing, the main thing to confirm is that the project compiles. Beyond that, the form should open with all five boxes white and no error icon. A value that fails validation should still turn its box to the error colour, show the message and set the form's error flag. Clearing the errors should return every box to no error. A round trip through the designer should keep ErrorFlag.NoError in place.